Across the admin pages, local variables have vague or misspelled names, such as `index` for a news ID, `jonId`, `deseaseId`, `_id`, and `infos`. This makes the code-behind harder to read and maintain. Rename them to say what they hold. Behavior must stay exactly the same.

In the news edit page, the "titleId" query-string value is parsed into a local called `index`. That local is then used twice as the key for `objNew.QueryInfo("NewId", ...)` to fill `txtTitle` and `txtContent`. The name suggests a list position, but the value is a news record's ID. The other admin pages have the same kind of problem: `jonId`, `deseaseId` in message deletion, `_id` for an order, `infos` for a single product, `tag`, and `product` for a product type. Renaming `index` to `newId` keeps it consistent with the "NewId" column it is matched against.

This is a pure rename, apart from inlining `tag` into the `if` condition in the report deletion. The `QueryInfo` calls, the guard condition and the conversions all stay as they are, and I am not folding the repeated query into one. Because these are method-local names, no other code can depend on them, so there is no caller to update. A test only needs to show that the edit pages still load and fill their fields the same way when given a valid ID.